The elements filter form has confusingly named code in it. When the filter settings are set, the field names that decide the tree nesting order are collected into a misspelled local list with an opaque loop variable. The method that refreshes the selected-element count label has a name that suggests it sets some kind of element info type. Please rename these so the names say what the code does. Behaviour must stay exactly the same, because the goal is only to make the form easier to read and maintain.

In the FilterSettings setter, after storing the value, the code builds a list of field names from CategoriesAndGroups.FilteringFields and assigns it to Filter. The list is called sgilterOrder, which looks like a typo, and the loop and lambda variable is sgroup, even though each loop value is a FieldName string. The order of these fields defines how the tree levels nest, so the list should read as a filter order of field names. I'll rename it to filterOrder and the variable to fieldName. The loop could be collapsed into a ToList call, but I'm keeping the structure so the change stays a pure rename.

SetElementInfoType does one thing. It sets labelElementCountNumber.Text to the count of SelectedElementsInfo, and reading that property recomputes the cache if it was cleared. "ElementInfoType" hides this, so ShowSelectedElementCount is the better name. It's called in three places: after the tree is restored and nodes are selected by filters, in the node-check handler after the caches are cleared, and in the check-all handler. All three need updating. The call order matters, because the caches are nulled first so the count is recomputed. The rename leaves that order as it is. I still need to check the rest of the project for any other callers, though a private method probably has none.

In a related file I'm also renaming a generic local object obj to cellValue, with no change in behaviour. Since nothing changes functionally, a test only needs to confirm that the build passes, that the tree nesting order still follows FilteringFields, and that the count label still updates on check, check-all and restore.